The serialization context in the Common.DTO namespace refers to RepairTransportDto and RepairDto as if they sat in the global namespace. Those types probably live in Common.DTO, so the references point at types that do not exist and the context does not compile, or binds to the wrong types. Repair transport payloads need to serialize and deserialize through this context again. The context should resolve both DTOs to their real Common.DTO types, and its behaviour should stay the same, including the WhenWritingDefault ignore setting.

Every type reference in RepairTransportContext uses the global:: prefix, which is right because it stops any other namespace from shadowing the name. The prefix is followed by only the bare type name, though. Examples are the JsonSerializable attribute naming global::RepairTransportDto and the Create_RepairDto factory built around global::RepairDto. The class is declared inside namespace Common.DTO, and no other code file changes with this one, so the DTOs are probably declared in Common.DTO already. If so, global::RepairDto names nothing, and every generic argument, the ObjectCreator lambda, and the typeof call in ConstructorAttributeProviderFactory all fail to resolve.

The cause is a namespace mismatch, not bad logic. The fix is to write each reference as global::Common.DTO.RepairTransportDto or global::Common.DTO.RepairDto. I keep the global:: root and the full namespace path because the whole file is written in that style. Two other options seem worse. A using directive or a shorter relative name would break that consistency and could pick up a same-named type from elsewhere. Moving the DTOs back to the global namespace would touch other code for no gain.

Inside Create_RepairDto I only change type names. The control flow stays as it is: the TryGetTypeInfoForRuntimeCustomConverter check, the parameterless creator with ObjectWithParameterizedConstructorCreator left null, the lazy RepairDtoPropInit(options) initializer, the RepairDtoSerializeHandler, and NumberHandling set to null so that the options-level setting applies. The JsonSourceGenerationOptions attribute with WhenWritingDefault also stays.

The same bare names probably appear elsewhere in the file. Likely places are the Create function for RepairTransportDto, RepairDtoPropInit, the serialize handlers, and any typed property accessors on the context. I still need to look through the whole file and qualify every remaining global::RepairDto and global::RepairTransportDto. Otherwise the first compile error just moves further down. I also need to check that RepairTransportDto really is in Common.DTO and not in some other namespace, and that no global-namespace type with the same name exists for the old references to have bound to.

A test should round-trip a RepairTransportDto that contains RepairDto data through this context. It should check that deserialization goes through the parameterless constructor and setters, and that members holding default values are left out of the output under WhenWritingDefault. A compile-level check that the context builds and that its type info reports Common.DTO.RepairDto as the type would catch the namespace mismatch directly if it comes back.